The mix phase logic still assumes a single sensor sampler. Pausing a phase stops only that one sampler. The autotrack trigger and the success check in the max-mix-time loop also look at that one sampler alone. When a phase uses several sensors, some keep sampling after a pause, and the outcome depends on the wrong sensor. Separately, an abort from an earlier mix carries into the next one because reset does not clear it.

Right now Pause stops PhaseMixTime and then calls SensorSampler.Stop() on the single sampler. The loop that runs when max mix time is off reads SensorSampler.IsRunning to decide whether to call InitializeSensorSamplerAutoTracks. It then breaks on SensorSampler.AutoTrackSuccess or mixabort, and sets maxmixtimereached when SensorSampler.AutoTrackSuccess is false. The plural name InitializeSensorSamplerAutoTracks suggests the class already has a collection of samplers. So every direct use of SensorSampler is probably checking or stopping only one of them. I'll send those uses through helpers: StopSensorSamplers, GetIsRunning and GetAutoTrackSuccess. Each one stops or summarises the whole set, so callers don't repeat loops. I still need to settle how the helpers combine the samplers. GetIsRunning probably means any sampler is running, so autotrack doesn't start again while one is active. For GetAutoTrackSuccess I have to choose between requiring every sampler to succeed and accepting any one, and check this against how the samplers are set up. I also need to check that Resume restarts every sampler.

The reset method clears currentmixtime and aborted but leaves mixabort as it was. After one abort, the next mix would break out of the loop at once and then set maxmixtimereached because autotrack never succeeded. I'll clear mixabort in the reset as well. Tests should cover four things: a pause with more than one sampler stops them all; the loop exits and maxmixtimereached is set according to the combined success rule; autotrack does not start again while any sampler runs; and a reset after an abort lets the next mix run normally.